When a stage's boss dies in an area with no ending event, the stage clears at once. The result camera should swing round to face the hero. Tapping Next should then load the following stage without errors. The move to the next stage must stay clean.

In the clear state, CameraMoveCS reads GManagerCS.instance.getHeroTransform() on every update. It builds the clear framing from the hero's y rotation plus 180 degrees, then lerps toward it and looks at CenterTransform. Nothing checks that the hero transform still exists. While the next level is being loaded, the hero is probably torn down before the camera stops updating. That would make the eulerAngles read throw. The simplest fix is to return early from the clear branch when the transform is null. Changing the teardown order would touch more code and is harder to reason about.

I'll add a test in EventTests. It loads JLA_1_1, calls setAreaMonsterDie(true), and waits about 8.5 seconds. It then asserts that the Main Camera sits on the hero's facing side, meaning the dot product of hero.forward with the hero-to-camera vector is positive. Finally it taps 10_Next_Button, asserts that JLA_1_2 loads, and checks that Engine.Exceptions is empty.